When a custom function gets a cell reference to another sheet, such as SAME(Data!A1), the reference it hands back is resolved on the calling sheet. A formula like SUM(SAME(Data!A1)) then reads the wrong cell. The reference should keep pointing at the sheet it names.

In ValueConverter, a reference coming back from a custom function is turned into a RangeReference. Its count-based bounds become inclusive end cells: row plus RowCount minus one, and column plus ColumnCount minus one. It is then set on the argument with context.ReferenceSource, which is the calling sheet's source. So the row and column numbers survive, but the sheet identity is dropped. Data!A1 ends up as A1 on the sheet holding the formula.

The concrete sheet reference already holds the worksheet it lies on. I'll expose it as an internal WorksheetBase property, cast it to IReferenceSource, and pass that instead. A reference read through its model has no worksheet, so its WorksheetBase is null; for that case I fall back to context.ReferenceSource. I considered always looking up the sheet by name, but the block already carries its worksheet directly. A test should put 1 in A1 of the calling sheet and 5 in A1 of a "Data" sheet, then check that SUM(SAME(Data!A1)) gives 5, not 1.